Several members used by the DOCX writer have names that are single letters or that say the wrong thing. The font table is read through a member called e, the panose value comes from something called ContainingBlock, header and footer content is walked through Parent, and a picture's LeftWidth lands on a paragraph member called BottomColor. This makes the writer hard to read and easy to get wrong. I want these members named for what they hold, with the generated documents staying exactly the same.

When the writer builds the font table, it loops over colorFormatter.Content.e and emits one font element per entry, keeping any duplicates. It fills w:panose1 from item.ContainingBlock. In the header and footer path, it loops over block.Parent, skips empty items, and gathers consecutive inline items into a synthetic Paragraph2. When it meets a picture, it copies the picture's LeftWidth onto paragraph.BottomColor, so the last picture in a paragraph wins. None of these names fits the data. Parent is walked as a list of content nodes, and ContainingBlock is written out as a panose string.

I plan to rename at the declarations and update every use. I do not want forwarding properties, because two names for the same member would keep the confusion alive. Content.e becomes ContainingParagraph, ContainingBlock becomes Panose, Parent becomes Paragraphs, and BottomColor becomes Alignment. ContainingParagraph is still an unclear name for a font list, and it probably needs a better one later. For now it matches what the loader uses when it clears that collection. The same pass also covers the document properties, the namespace flags in BorderFlags and the table cell members. The compiler should catch any call site I miss.

Behavior must not move. Duplicate fonts are still written, empty items are still skipped, and the last picture still wins. A test should write a document that has a repeated font, a header mixing inline items and several pictures, and merged table cells. It should then check that the generated parts match the output from before the rename.